When the stored control row already exists, saving the current version markers updates every version field except user_event_version. That field stays stale, so later comparisons against it can wrongly trigger or skip user-event syncing. Existing rows should have user_event_version refreshed along with the rest.

Right now, when dbControl already exists, the else branch updates the row in place and keeps its key. It copies version, schema_version, event_version, sector_version, speaker_version, user_version, sponsor_version, poll_version, poll_question_version and the other markers from this. It never assigns user_event_version, and a comment there even says so. On a fresh insert the whole object presumably goes in, so only the update path has the gap. I want one assignment of this.user_event_version, placed next to user_version to match the field grouping, and the comment trimmed so it no longer describes the omission.

I'm not moving to a wholesale copy or a replace, because that could disturb the row key the update relies on. It's probably worth checking whether anything else reads user_event_version and depended on it not changing. A test should save the control twice with different user_event_version values and then assert that the persisted row holds the newer value and keeps the same key.